When a gauge's cell reports an error during a day, the point-sensor run keeps writing that day's partial sum as if it were valid. The day should be written as missing unless errors are deliberately ignored. A flagged day also must not carry over and hold back the following days' sums, so each day starts clean.

In the per-grid loop, an error at a gauge's cell only sets the second element of m_missingRainDates[i] to true. Later grids of that day are then skipped for that gauge, but m_currentRainValueAccumulationSum[i] keeps the partial total, so the CSV shows a plausible-looking number. The day-rollover block resets the sums to 0 but never touches m_missingRainDates. As far as I can tell, a flag set on one day stays set into later days and blocks their accumulation. I want to check where that array is first filled.

On an error, when m_ignoreErrors is off, I set the gauge's sum to Missing. The existing flag still stops later grids from overwriting it. When errors are ignored, the partial sum stays as it is today. At rollover I rebuild m_missingRainDates with the new day's date and false, next to the zeroed sums. The test should put a missing grid before the first start hour and a clutter grid on a later day. It should then check that the first day's sums are still written and the clutter day comes out as -9999 for both gauges.